The PVP shop item still loads its pet-package reward prefab through the old Fhj-prefixed loader. The rest of the project now calls GalbelixLoadPrefab for prefabs. Shop items should load through it too, so one loader is used and the build stays consistent.

In the shop cell, two shop-type branches fetch the "RewardItem_PetPackage" template with FhjLoadPrefab.GetPrefab. One is the pet-package case above FivePets, and the other is FivePets. Each casts the result to GameObject, checks it for null, and instantiates a copy before parenting it, since GetPrefab returns the template itself. The same Fhj-to-Galbelix renaming is being made across the PVP, raid, mission and rank screens, with FhjUtility becoming GalbelixUtility. If the old loader name is retired, this file probably stops compiling.

I only swap the class name at both call sites. The prefab key, the cast, the null check and the instantiate-then-attach order stay the same. Nothing here needs a wrapper or alias. I still need to search the project for any remaining Fhj-prefixed references. A check should confirm that both shop types still show a cloned pet-package reward item, and that the shared template is never attached directly.